The codebase names the same comparison operators many different ways: lessOrEqualTo, LessEquals, OperatorMenoRovno, dateLessEqual, greatOrEqualTo, GreatherOrEqual, equal, Equal and others. This makes filter code hard to read and keep consistent. Every query builder should use one canonical set of operator names.

In the "pouzePlatne" branch, when the filter value is GBoolean true, the reader adds two GWhere conditions on wflsblk. The first is dat_od at or before DateTime.Now, spelled with OperatorEnum.lessOrEqualTo. The second is dat_do at or after now, spelled with greatOrEqualTo. Other builders express the same comparisons with differently spelled members, some in Czech and some date-specific. I am moving all of these onto one vocabulary: EqualsOrLessThan, GreaterThanOrEquals and Equals. The change here is purely a rename. Column names, the value and the direction of each bound stay exactly as they are, so rows with a null dat_do are handled however the operator already handled them.

The other option would be to keep the old members as aliases. That would leave the inconsistency in place, so instead I update every call site in the same pass. Other callers I haven't touched yet still need a look, probably by searching for the old member names. A test should pin down that the "pouzePlatne" filter still produces dat_od <= now and dat_do >= now with the same bound parameters as before.